Serializing or deserializing this object closes the stream passed in. That breaks any caller that writes or reads several objects in sequence on a shared stream, or reuses the stream afterwards. Reading and writing should leave the caller's stream open and usable.

Right now ReadFromStream wraps the incoming stream in a BinaryReader, and WriteToStream wraps it in a BinaryWriter, each inside a using block. Disposing either one also disposes the underlying stream, so the caller gets back a closed stream. That is wrong because the caller owns the stream. It also stops anything that serializes further data after this object, or reads this object from a larger container stream.

The fix is to use the constructor overloads that take a leaveOpen flag and pass true, keeping the using blocks so the reader and writer are still cleaned up. Those overloads require an encoding. I'll pass UTF-8, which matches what the default constructors use, so any strings written through CwDbUtility keep the same bytes. On the writer I'll use UTF8Encoding(false, true) so no BOM is emitted and invalid characters throw instead of being silently replaced. Disposing the writer still flushes it, so the data reaches the stream before control returns. Other CoClass types probably have the same pattern and need a look.

A test should write into a MemoryStream, check the stream is still open and writable, rewind it, read the object back, and confirm a round trip of two objects back to back.